Opening a maintenance contract or a lease and saving it changes data the user never touched. A contract with two instalments that gets a voucher added through its voucher tab can come back with an extra, blank instalment. A saved lease opened with Edit, with its Lease tab shown and then saved, should keep its start and end dates. On a new lease, a start date typed on the Lease tab should stay, along with the default end the screen offers. Saving has to store only what the user entered or accepted.

In ucInstallment, beginEditInstallment takes the caller's InstallmentList and appends a blank row from _fdm.GetNewInstallment so the grid always has an empty row to type into. It then binds gcInstallmentList directly to that same list. The blank row therefore ends up in the entity's own InstallmentList, on the MaintenanceContractVO or the LeaseVO. Whatever saves the entity afterwards, such as a voucher added from the contract's voucher tab, persists that row as a real instalment. The user only opened the screen, but the contract now has one more instalment than before.

I'll fix this where the row is created rather than trying to strip blank rows at save time. Filtering on save would have to run in every save path: the contract's own Save, the voucher flow and the lease Save. It would also need a rule for what counts as "blank", which can be wrong for a legitimate zero row. It is simpler for beginEditInstallment to bind a copy, the caller's items plus the blank row. Then the caller's list never holds the row at all. GetNewInstallment still receives the real list, so whatever it derives from existing rows, probably the next date or the remaining amount, stays the same.

Binding a copy has a consequence. Edits and new rows in the grid now go into the copy, not the caller's list. GetInstallmentList, and every caller that read InstallmentList back after editing and expected the grid's changes there, needs a look. They should take their result from the grid's data source and drop the trailing empty row, otherwise real edits would be lost. Items are still shared between the two lists, so edits to existing rows carry over, but additions and deletions do not.

The lease date problems come along with this. When the Lease tab of a saved lease is shown and the lease is saved, the stored StartDate and EndDate should not move. On a new lease, typing a start two months on should leave that start and the screen's default end, today plus a year minus a day, in place. I suspect something that runs when the tab or the installment editor is set up rewrites the date editors, maybe through the same list being mutated or an event firing on bind. I still need to trace that in the lease screen before I settle the fix.

For tests in RibbonRealEstateTests, the voucher test on a maintenance contract should first give the contract two instalments, 100 and 200, and persist them. It then goes through the full voucher flow and asserts both the voucher's LocalTotal of 300 and that the stored InstallmentList holds exactly 100 and 200. The lease edit test needs a tenant under a group with an account, because the screen shows that account. It opens the lease from frmLeaseList with btnEdit, selects tabLease, saves, waits for frmLeaseItem to close, and compares the stored dates by day.

The new-lease test focuses dtLeaseStartDate and sets it on the Lease tab once tbLeaseCode is filled. It then waits until both editors read the typed start and the one-year default end. Comparing the dates alone covers the behaviour, so I won't add a separate check on instalments there.